When a contact comes online, the contact list UI is sometimes handed a null contact. This happens when updating the contact list fails. The UI should only be notified of status changes for contacts that were actually resolved, so handlers no longer have to cope with null.

In the online branch, UpdateContactList(jid, info, isOnline) returns a ServerContact. It returns null when it caught an exception. The code then unconditionally calls OnContactStatusChanged(contact), so every subscriber downstream in the contact list bridge can receive null. There is a comment in the other branch that documents this as known behaviour. I could make every handler null-tolerant, but guarding at the single raise site is simpler. It also matches the failure, since there is nothing meaningful to report.

I'll wrap the call in a null check and reword the comment in the offline branch. The comment should say the online path now raises nothing when UpdateContactList caught an exception, and keep the note that a handler must be attached first. Handlers that currently special-case null probably become dead code and still need a look. A test should force UpdateContactList to fail and assert that no status-changed event fires. It should also check that a normal online update still raises the event with a non-null contact.